The plugin-loading test copies the FileSystemBrowser plugin DLL from a hard-coded relative path under the build output folder. It fails whenever the tests run from a different output layout or working directory. The test should find the plugin binary reliably wherever the build places it.

Today the test builds the source path by joining AppDomain.CurrentDomain.BaseDirectory with "../../out/plugins/SmartStart.Plugin.FileSystemBrowser/SmartStart.Plugin.FileSystemBrowser.dll". It then copies that file into a fresh temp folder, where the InitPluginsTask can load it. This only works if the test binaries sit exactly two levels below a folder that holds out/plugins. A change of configuration, target framework folder or test runner shadow-copy breaks it, and the File.Copy throws before the plugin logic is even tested.

I can ask the runtime where the plugin assembly really is: typeof(FileSystemBrowserPlugin).Assembly.Location. That needs a using for SmartStart.Plugin.FileSystemBrowserPlugin. The test project probably also needs a project reference to the plugin so the type resolves and the DLL is built and copied. I should check the test project file for that. The destination name stays "SmartStart.Plugin.FileSystemBrowser.dll". One edge case is shadow copying: Location may then point at a shadow copy, but that is still a valid, loadable file. The test should still prove that InitPluginsTask finds the plugin in the temp folder.